The `arata` command rejects a request that names both a `material` and a `tip`, replying "dă `material` sau `tip`", the same message it gives when neither is named. Asking for both at once is a reasonable request. It should not be answered as if nothing had been asked.

Right now `arata` treats two inputs as the same error: an empty object and an object with both `material` and `tip`. Both fall into one check that answers "dă `material` sau `tip`". `ParametriiGresitiDauMesajulComenzii` pins this down with an InlineData row for `{"material":"Default Wall","tip":"Generic - 200mm"}`. Once the command accepts both keys, that row becomes a wrong expectation, so it has to go. I keep the `{}` row, because sending neither is still an error with that same message.

The "nu există materialul „Aur”" and "nu există tipul „Basic Wall : Nu e”" rows stay unchanged, so each key is still checked on its own when it is unknown. I still need to decide what the combined request returns. Most likely it is the elements that match both the material and the type, but I should confirm that against the command code. A positive test belongs beside the parameter-error theory, probably for Default Wall with Generic - 200mm. It should pin down what comes back when both keys are given, and that an unknown value in either key still produces its own message.